The test setup that switches modules on for the acc001 account does not reliably do so. If a module's row already exists in eap_accInformation (for example, seeded with the module off), the setup leaves it unchanged and the test runs with that module still disabled. After setup, each requested module should always be on, whether or not its row already existed.

Right now the setup inserts a row with name, value '1' and OptionType 1 only when no row with that name exists. An existing row is left as it is. The account seed probably now carries rows for options like Member and Retail: several other tests are moving from inserting those names to updating them. In that case the helper quietly keeps whatever value the seed had, probably '0', and the module stays off.

I will insert a row holding only the name when it is missing, then run an unconditional update that sets value='1' and OptionType=1 for that name. I prefer this over deleting and re-inserting, because a delete would discard other columns a seeded row may carry, such as SysID or Caption. It is also simpler than a MERGE. One edge case: OptionType is forced to 1 even if a seeded row had a different value, which is what these tests assume. The same @p0 parameter is used three times in one batch; reusing a named parameter like this should be fine. The RE Calendar helper needs the same treatment, and tests that inserted Member or Retail rows must switch to updates so they do not create duplicates. A test should pin that a module whose row already exists with value '0' ends up at '1', and that calling the setup twice does not create a second row.